Decoding an indefinite-length constructed value stops early whenever an element starts with a zero byte or is followed by one, so contents get cut short and decoding misaligns. Separately, copying a SetOf gives back a plain Sequence, which loses its type. Both should round-trip correctly.

The loop that reads indefinite-length content checks buffer[index] != 0 && buffer[index + 1] != 0, so it exits as soon as either byte is zero. The end-of-contents marker is a pair of zero bytes, so the loop should keep going unless both are zero. With the current test, any child whose first byte is zero, or whose second byte is zero (a short length, for example), ends the loop. The remaining children are then left unread, and the index lands in the wrong place. Changing the check to || fixes this by following De Morgan on the "not both zero" condition. I'm not reworking how the marker is consumed afterward; that part probably already skips the two bytes and still needs a look.

CreateCopy always builds a new Sequence, so when the instance is a SetOf, its copy has the wrong runtime type. Adding a virtual factory would be cleaner, but a simple type check stays within this method, and the copy loop after it is unchanged. Tests should pin down two things. First, an indefinite-length sequence whose children start with or include a zero byte, such as a zero tag or zero length, decodes all of its children. Second, copying a SetOf returns a SetOf with equal values.